The test suite covers plane flight and pause behaviour, but it has nothing for the scene props that should follow the plane or react to it. These are the shadow blob projected from above the plane, the engine sound loop, the cans and ball that make a sound when flown into or hit, and the banner cloth in the pub mission, which should stop while the game is paused. The arrow guidance maths that gives the signed angle and distance to a target is also untested. Both need coverage so regressions show up.

The existing tests in this file stop at PlaneTests, which checks flight and the camera after pausing. The PubMain mission scene is built by the example setup, which creates the Player with AircraftPhysics and Ombre. As far as I can tell it creates no blob projector, no Ball or Can objects, and it gives the pub's flag no cloth behaviour. So a scene-level test has nothing to look up, and I have to extend the setup too. I'll add a Blob with BlobProjector targeting the plane, plus Ball and Can with AudioSource, Rigidbody and their impact scripts on layer 9. When the mission component is a PubMain, I'll add PubCloth to myFlag.

The scene test starts the game, loads PubMain with mission type 7, and unpauses with Escape. It gives a short throttle pulse, then teleports the plane. After a tick, the Blob should sit 50 above the plane. The comment in the test says the engine loop on myAudioProp plays "after 1 s", and the earlier wait of 1.2 is meant to cover that. Entering Can and hitting Ball should each start their AudioSource. Then Escape pauses and should disable the InteractiveCloth on myFlag, and a second Escape should enable it again. That pins down the pause hook without my reaching into PubCloth's internals.

Param2Point gets its own pure test. The target at (10,4,10) with heading 0 should give +45° and distanceY 4, so positive means to the right. With heading 90 the same target lies at −45°. A target straight behind with heading 170 must take the short way round, giving 10 and not −350. That is the wrap-around edge case most likely to break. maxDistance should report 10 there.